The config parser drops blank lines inside multi-line values, and it throws when a multi-line value has no content lines, because the trailing line break it trims is not there. Multi-line values should keep their blank lines, and an empty block should parse as an empty string instead of failing.

Right now the blank-line check runs before the multiline state is looked at. An empty or whitespace-only line inside a multi-line value is therefore skipped with `continue` and never appended to `currentValue`, so paragraph breaks are silently lost. When the closing marker arrives, the code always calls `currentValue.Substring(0, currentValue.Length - 2)`. The existing comment says a value with no content lines has length 0 there, so Substring throws. I make the blank-line skip apply only when `multiline` is false. A blank line inside the block then falls through, and since `i` has already moved past the leading whitespace, that guard has to come first.

I also reorder the comment check so `!multiline` is tested before `line[i]`. `i` can now equal `line.Length` on a blank line, and reading `line[i]` there would be out of range. When the block closes, I trim the two characters only if the length is at least 2, otherwise I store the value as is (empty). I also guard against `currentSection` being null. Tests should cover a value with blank lines between content lines, which must keep them, an immediately closed empty block, which must give "", and a `;` line inside a block, which must stay content.